When a report is consolidated from its children a second time, the result cells come out wrong. The new sums are added on top of the totals from the earlier run instead of replacing them. Repeating the consolidation should give the same totals each time, built only from the current children.

In SumStatic, step one resets every cell of the non-Word, non-readonly models to "0", but it skips cells marked IsReadonly. Result cells (IsResultValue) are probably readonly to the user. Later in the method they are summed from the children just like ordinary values. Because they are never reset, their old content stays as the starting point, and each repeated consolidation adds the children's figures onto the previous totals. So the clearing step has to cover result cells too.

I'll widen the filter to !IsReadonly || IsResultValue rather than dropping the readonly check entirely. Other readonly cells, such as headers or fixed labels, must keep their content. Models flagged IsReadonly as a whole stay excluded, and Word models are still handled separately. I'll add a comment explaining why result cells are included. A test should consolidate the same parent twice and check that the result cells hold the same sum both times, while an ordinary readonly cell keeps its original value.